The summary comment on the Animal class opens with a remark about how the class came to be written rather than what it does. That note is of no use to readers and will age badly. The comment should simply describe the animal's per-frame steering behaviour.

The XML summary on Animal currently says the class was written from the AnimalGroup's tuning fields and adds a parenthetical about its origins. Only after that does it describe the useful part. Each frame, the animal steers by a random heading, by its friends (centre, distance, speed), by the group's birth point, and by the food while the group is feeding and away from enemies. Then it turns and speeds up no faster than the group allows. I want to keep that behavioural description word for word in substance. I will drop the provenance remark and say plainly that the animal is driven by the group's tuning fields, which is the one true thing the old phrasing was pointing at.

The same kind of origin note sits on other helper summaries, such as Vector3Ex, Map, CSBetterList and Custom_ScrollRect, so I am cleaning those in the same pass for consistency. Where they name callers, those references stay, since they still tell a reader what each helper is for. This is purely a comment edit, so runtime behaviour does not change. The only check is that the project still compiles and the summaries render as valid XML doc comments.